In this file, a local named `stampLIst` is hard to tell apart from the nearby `stampList`. A parameter named `var` shadows a C# contextual keyword. Both make the code easy to misread. Give them clear, distinct names with no change in behavior, in step with the typo and naming cleanup elsewhere in the project.

The stamp-loading block builds a lazy `Select` over `stampPaths` and stores it in `stampLIst`. Then it adds the always-true 1×1 `found` field to `stampList` and calls `AddRange` with the lazy sequence. The two names differ only by the case of one letter, so a reader can easily take the `AddRange` call for a list being appended to itself. I'm renaming the local to `stamps`. That says what it holds and cannot be confused with the list. The only other use is the `AddRange` call, and it changes with it. The laziness and the ordering comment, with `found` at index 0, both stay as they are.

`ApplyDefaultValue<T>` takes `ref T var`. That compiles because `var` is only contextual, but it reads like a declaration. `value` is clearer, and both uses inside the method change with the parameter. Callers pass arguments by position with `ref`, so they probably need no edits. A search for named-argument uses is still worth doing. Nothing new needs testing. Existing tests for default-filling of match info and for stamp order should still pass unchanged.